Skill targeting does not work yet. The targeting-shape components (circle, ring, cone, ring arc, line, rectangle) accept target filter, character type, destructible, max-target and order settings but discard them, and there is no way to ask a selector which characters it covers. The skill zone manager also ignores its zone template. Its tick, entered and exited events never reach subscribers. Skills need to hit the characters inside their area and respect the configured filters and limits. Zones need to report who enters, who leaves and when they tick.

Right now the setters on BaseTargetSelectorComponent for TargetFilter, the character types, TargetDestructibles, MaxNumberOfTargets and TargetOrder have empty bodies. Whatever a template or script assigns is thrown away, and OnStart does nothing. Nothing on the selector answers which characters a shape covers. SkillZoneManagerComponent has the same kind of gap. The add and remove accessors of OnZoneTick, OnObjectEnteredZone and OnObjectExitedZone are empty, so handlers are dropped. The ZoneTemplate setter stores nothing, OnStart never resolves the used template, and a spawned zone object is never told it has been placed.

On the selector side, I'll make the setters store into targetFilters, maxNumberOfTargets and targetOrder. OnStart should grab the GridComponent from the world root. I'll put the selection itself in the base class and not in each shape subclass, since the subclasses already provide a Shape with Contains and GetMaxSize. The base only has to lay the shape at the object's world position, facing its rotation times Vector3.Front, and test each candidate's position together with its HitBoxRadius. Candidates come from the grid's FindCharactersAround when a grid exists. Otherwise they come from every CharacterComponent in the world, which is probably what a bare test world gives. The filter runs against the root of the owner's OwnerObject, or against this object's own root when there is no owner.

MaxNumberOfTargets caps the result when it is positive. I check the cap before testing each candidate, so the list stops exactly at the limit. Targets come back in the order they are found. No ordering criterion exists yet, so TargetOrder is stored but orders nothing, and the doc comment should say so plainly and not pretend otherwise. Because the order depends on how candidates are enumerated, the test's expected index lists rely on spawn order. That is worth keeping in mind if a grid gets involved later.

On the zone manager side, I'll wire the three events into the existing fast-access handler fields and make ZoneTemplate write its backing string. OnStart will call UpdateUsedZoneTemplate. After spawning, the manager will hand the zone its duration, anticipation duration and anticipation flag through PlaceZone on the ZoneComponent, guarding against a null spawn. The zone code that raises enter and exit probably needs a look too, to confirm it actually calls back into these handlers.

The test in this file works through reflection because the components are internal. It loads a template with one selector of each shape at an origin, next to six champion knights at fixed offsets, each with hitbox radius 0.5. It sets every selector's filter to All and its character type to Champion, and gives the cone 90 degrees. Then it asserts the exact knights each shape picks. That includes the max of two on the circle, the ring's inner hole and the ring arc's angle. Turning the line to face -X should move its pick to the knight on the left, which shows that facing comes from world rotation and is not fixed. Next it places a zone from Zone.template, found beside the test source through a CallerFilePath helper, at the third knight. It expects knights 1 and 2 to be reported as entering and no one as leaving. When knight 1 is moved far away, only knight 1 should be reported as leaving and the entered count should stay at two.

Cleanup matters because the fixture world is shared. The finally block destroys every SkillZoneComponent in the world, along with the zones holder, the selectors and the knights, so later tests start clean. A companion test elsewhere covers ticking. It applies damage on each OnZoneTick to those inside and checks the spacing of the ticks against the tick delay.